The retry count that the listener task uses should come from the interval the user picks in the window's interval timer, read as a number of seconds. Today it is read from a panel that no longer carries that setting, so it can come out wrong. When no timer is shown or nothing is selected, the current default of 1 should stay. Listen port and queue size reads should behave as before.

GetRetryCount marshals onto the UI thread and reads SecondModePanel.GetIntValue(), starting from 1. The value it should give is the number of seconds between two reads, and that setting now lives in the IntervalTimerControl hosted in ArchiveContent. Its IntervalBox selection carries a TimeSpan in the Tag. So, inside the dispatcher call, I take ArchiveContent.Content as IntervalTimerControl. If the cast fails or SelectedItem is null, I leave the default of 1. Otherwise I cast the item to ComboBoxItem and its Tag to TimeSpan, then convert TotalSeconds to int, which truncates any fraction of a second. I still need to check that every item in IntervalBox has a TimeSpan Tag, because a missing or different Tag would throw on the UI thread.

While I am here, I replace the anonymous delegates in GetListenPort and GetMaxQueue with small context objects holding an owner and a value. Each exposes a CaptureValue method passed to Dispatcher.Invoke as an Action. This matches the explicit context style used by ShowReadData. PortContext and QueueContext have to be defined somewhere, with CaptureValue reading ListenPortBox and MaxQueueBox. QueueContext keeps the preset of 20 and PortContext starts at 0. Tests should pin three cases: a selected 30-second interval yields 30; no selection, or non-timer content, yields 1; port and queue values still match their boxes.